Several local variable names in the parameter-binding code no longer say what they hold. In the method that attaches a shared parameter, the list of matching definitions is called `external` and the chosen definition is called `definitionName`. In the import loop, the categories are collected in `builtInCat` and each one is read as `buildInCategory`, which has a typo. These names mislead anyone reading or changing the binding logic. I'd like them to describe their contents. Behaviour must stay exactly as it is today: the same definition is bound, and the same categories are parsed and passed on.

The shared-parameter attach method opens the shared parameter file and flattens every group's definitions into `ExternalDefinition`s. It filters them by name into a list, throws `Exceptions.InvalidNameInput` when the list is null or empty, and takes the first entry. That entry is then passed to `document.ParameterBindings.Insert`. The list is named `external`, and the single entry is named `definitionName`, even though it is a definition object and not a name. Further down, the import loop gathers category strings from the classifications that match each parameter. It tries to parse each string into a `BuiltInCategory`, adds the ones that succeed to `builtInCat`, and passes that list to `CategoriesDictionary.CategorySet`. The query variable there is `buildInCategory`, a misspelling, and it holds a string, not an enum value.

I rename these to `definitions` and `definition`, and to `builtInCategories` and `categoryName`. In the LINQ query, the range variable and the foreach variable share a name today, as `buildInCategory`, and I keep them matched as `categoryName` so the query still reads the same way. I leave the `category` out-variable alone, because that is already the parsed enum and its name is accurate. I am not touching the logic or the comments. The first-match behaviour, the ignored boolean from `Insert`, and the silent skip of names that fail to parse all stay as they are. Changing any of them belongs in separate work.

All of these variables are locals, so nothing outside these two methods refers to them. The same cleanup runs through nearby code in the same pass: `paramSet` becomes `boundCategories`, the deserialized `instance` becomes `configuration`, the mapper's `unScheme` becomes `dto`, and `catelem` and `withOutPath` get clearer names. `BuildListParameterTest` is renamed to `BuildListParameterSingleCategory`, and its two call sites in the view model have to follow that rename. The build should confirm that nothing else still uses the old method name.

No new test is strictly needed, since behaviour is unchanged. If coverage exists, it should check three things: an unknown name still throws `InvalidNameInput`; the first definition with a matching name is the one bound; and unparseable category names are still dropped while the valid ones reach `CategorySet`.